When the loan/borrow form opens, the name field gets filled in or changed even though the user hasn't chosen anyone yet. This happens while the customer dropdown is loading its list. The name should only fill in when the user actually selects a person from the dropdown.

Right now the cboCustomer_SelectedIndexChanged handler is wired up in the designer-style setup, before the customer list loads. The load code then sets ValueMember, assigns DataSource = people and resets SelectedIndex to -1. Binding a DataSource to a ComboBox normally moves the selection to the first item, and then the reset to -1 moves it again. Each of those moves probably fires SelectedIndexChanged, so the handler runs during loading. It then fills in the name from the first person, or from no person at all.

The simplest fix is to attach the handler only after the binding and the -1 reset finish, inside the same try block. Then only selections the user makes afterward reach it. A boolean "loading" flag would also work, but it adds state. Moving the subscription keeps the handler as it is. One thing still needs a look: if this load code runs more than once, the handler gets attached again each time. It should probably be detached first, or the load confirmed to run only once. If the load throws before the subscription line, the handler never gets attached. A test should open the form and check that the name stays empty until the user picks someone, and that choosing a customer fills the name once.